When the IRRF table screen opens while a company is already open, the initial search runs against a business object with no company set. The rows loaded or the search behaviour may be wrong. The screen should load IRRF data for the open company from the start.

The constructor checks ELDETEC.Radar.RadarInstance.TemEmpresaAberta and, when a company is open, calls BuscaIRRF right away. But this.biz is built without a company, and nothing in that path assigns Empresa. So this.biz.Busca(null) runs with Empresa unset. OnInicializouEmpresa sets Empresa before searching, which is why the case where no company was open at construction works. Only the already-open case is broken.

The smallest fix is to assign this.biz.Empresa = RadarInstance.EmpresaAtual inside the same check, just before BuscaIRRF. That mirrors what OnInicializouEmpresa does, and the event stays the path for a company opened later. I'll also rewrite the comment in BuscaIRRF to say the constructor now supplies the company, while the no-company case still depends on the event. A test should open the screen with a company already open and check that Busca uses that company's Empresa.